The active days report crashes when it groups by person and device and a timeline's environment is missing from the environments lookup, or has no environment at all. In those cases it should still render, using a fallback device name instead of failing.

When grouping by user and environment, the report builds each group's name with `_timelinesViewHelper.GetDeviceName`. It passes a lambda that indexes `environments[a.Key.EnvironmentId]` directly. If the environment id is null, or the id is not in the dictionary, the indexer throws and the whole report fails. This can happen when a timeline's environment has been removed or was never recorded. I want the lambda to return null in those cases, so the helper can fall back to whatever name it uses when the display name is unknown. That fallback probably needs a look to confirm it handles null.

The fix is to guard the null key explicitly and use `GetValueOrDefault` with a null-conditional on `DeviceDisplayName`. I won't filter such groups out, because their activity should still appear in the report. The user lookup `users[a.Key.UserId]` stays as it is. A test should cover a timeline with a null environment id and one with an unknown id, and check that the report renders a group for each without throwing.